The B51 earnings report (FrmBAE51) lists sold products with quantities, prices and profit, but the user cannot pick individual rows from it. Add a selection column to that grid so rows can be chosen, and keep the earnings test matching the new header.

Today the B51 report grid has the columns Code, Name, Foreign Name, Category, Unit, Qty Out, Qty Now, Purchase Price, Sale Price and Profit, and nothing else. The test B51_To_B55_Earnings_Follow_The_Sale pins that exact header string together with the row count of 2 and the footer "Products Total : 2 ; Profit Total : 0". One way to let a user mark rows is to add a column to the grid, so I'm adding a "Select" column at the end, after Profit, where it won't shift the existing data columns or whatever reads them by position.

The change to the form lives elsewhere. That includes the column definition and probably how the grid is filled, so the new cell needs a sensible default, likely unchecked. Any code that exports or sums columns by index should be checked so that it skips Select. In the test, only the B51 expectation changes: the header gains ",Select", while the row count of 2 and the totals footer stay exactly as they were. That shows the new column leaves the data and the totals alone. The B52 and B53 assertions stay as they are.